When loading comparison data for a category fails, the dialog gives no sign of it. A common case is a category with no rows, which makes the max-level query come back empty. The grid silently keeps showing the previous category's data, so users may take stale figures for the current selection. The failure should be visible, and the grid should not show old data.

Right now `LoadData` sets the wait cursor and runs everything inside a try. The `catch(Exception)` block is empty, and `finally` resets the cursor. The comment near the `MaxLevel` parse already says it: when a category has no rows, `Max(len(treecode))` returns NULL, `ToString()` gives an empty string, and `int.Parse` throws. The exception then disappears in `LoadData`, and `m_GridItems` keeps whatever `DataSource` it had before. That is the bug. The user switches category, nothing visibly changes, and the old numbers look like the answer.

I'll catch the exception as `ex`, set `m_GridItems.DataSource` to null so stale rows are gone, and show `ex.Message` in a `MessageBox`. I could special-case the NULL max and return early inside the loop. But that would only cover one cause, and any other failure during loading (a database that can't be reached, for example) should surface the same way. The cursor reset stays in `finally`, so it still runs when the message box is shown. I'll update both comments so they describe the new behaviour. A test should pick a category with no `ProjTable` rows and check that the grid ends up empty, that a message appears, and that the cursor is back to normal.